A lesson summary can now be signed by several teachers, who are recorded per summary rather than as a single teacher column. The management analysis that counts each teacher's summaries per activity over a date range still assumes one teacher per summary. It needs to count the summaries a teacher actually signed in that period, so the figures stay right.

The analysis query joins AtividadeExtra to AtividadeExtraProfessor for the given teacher and year. It then left-joins AtividadeExtraSumario on the activity, on s.IdProfessor matching p.IdProfessor, and on the date range. Summaries now list their teachers in AtividadeExtraSumarioProfessor, so the single IdProfessor column no longer describes who signed. The join has to ask whether this teacher is among a summary's signers.

I am keeping the left join on activity and date and replacing the teacher condition with an EXISTS check against AtividadeExtraSumarioProfessor. I am not joining that table directly. A plain join would drop the activity row when nothing matches unless it were nested carefully. EXISTS also cannot inflate COUNT(s.Id) if a teacher appears twice for one summary. Activities with no matching summaries should still appear with zero and a null last date. The existing API test should insert summaries with explicit ids plus their professor rows. It should still expect exactly one summary for teacher 4 in October 2024. Other code that still reads AtividadeExtraSumario.IdProfessor probably needs a look too.